The tests that simulate mouse clicks on the progress chart's PictureBox2 call the protected OnMouseDown and OnMouseUp handlers through long inline reflection lookups. This is repeated in several test files, noisy to read, and easy to get subtly wrong. Tests should invoke these handlers the same concise way they already invoke other non-public members.

In the per-project image test, a timer callback builds a right-button MouseEventArgs positioned over the clicked row. It then calls GetType(Control).GetMethod("OnMouseDown", BindingFlags.NonPublic Or BindingFlags.Instance).Invoke on c.PictureBox2 with that args, and does the same for OnMouseUp. The same test already uses a RunOn helper to fire 進捗状況表示ToolStripMenuItem_Click on P. The chart fault tests repeat the raw reflection with a shared flags value F. I want one way of calling non-public members, so I'll route the mouse calls through RunOn(c.PictureBox2, "OnMouseDown", e) and the matching OnMouseUp.

The catch is that OnMouseDown and OnMouseUp are declared on Control, not on PictureBox itself. I still need to check how RunOn resolves the method. If it looks only at the runtime type without walking base types, it will miss these and the change fails. RunOn must also pass the event args through unchanged. The tests should still show that the chart stays open after mouse-down and is disposed after mouse-up.